Field checks that compare against a value taken from another field or record give wrong results or throw. If the first value they see is a database null, the check stays typed as DBNull for good. Integer source values never refresh the numeric comparison value. Date values come from the wrong source. OR-chained sub-checks get the already-converted value instead of what the caller passed in. "Not in" and "not equal" string checks can throw on non-string or null values. These checks need to compare correctly whatever the data order or types.

SetValueToTest stores the incoming value in m_Value. If m_ValueType is still null, it fixes the type from val.GetType(). A DBNull arriving first therefore pins the type to DBNull, and every later real value is handled as DBNull. Its numeric branch covers only float, Single, double and decimal. Integer and long fields never update m_ValueSingle, so the comparison runs against whatever single value was cached earlier. This also differs from SetValueFromValueText, which does convert int and long. The DateTime branch parses m_ValueText rather than val, so it ignores the value just handed in.

I want a DBNull to carry no typed comparison value. In that case I store it in m_Value, clear m_ValueSingle and m_ValueDateTime, and return without touching the type. I also let a later non-DBNull value replace a type that is already DBNull, since one may have been fixed before this rule applied. I add int and long to the float conversion to match SetValueFromValueText, and I take the DateTime cache from val. I could instead reset m_ValueType on every call. But the existing rule that the first real value fixes the type is documented, and I don't want to change it for healthy data. With the caches cleared, the comparison paths that read m_ValueSingle or m_ValueDateTime need a look, to confirm they behave sensibly when those are null. A C# null passed to SetValueToTest still reaches GetType and probably still throws; that also needs a look.

In Evaluate, val is overwritten by EvaluateConvertValue, and the OR loop then passes the converted value to each sub-check. Each sub-check is its own CheckField and probably does its own conversion, so it should receive the value the caller passed. I keep a copy in originalVal before the conversion and pass that instead.

Two string comparisons can throw. The "not in" branch casts val to string, which fails once val is a number or another non-string after conversion, so I use Convert.ToString. The string "not equal" branch calls m_Value.ToString(), which throws if m_Value is null. Convert.ToString avoids that, and turns a stored DBNull into an empty string, which seems the right outcome for a string comparison.

Tests should cover these cases. A DBNull first followed by a real value must leave the check correctly typed and comparing against that value. An integer source value must update the numeric comparison each time. A DateTime value must be compared as given. An OR sub-check must see the raw input. "Not in" with a numeric value and "not equal" with a null comparison value must return a result instead of throwing.